Saving settings that write to the MySQL database is unreliable. When the insert fails, the error is shown to the user but the settings screen still treats the save as successful. In other cases the exception is rethrown and can bring the application down. The read queries also fail when the shared connection is still open from an earlier call. I want three things: a failed database write reported back to the caller so the settings code knows it did not succeed, queries that work no matter what state an earlier call left the connection in, and no crash from a failed save.

The MySQL helper keeps one static `MySqlConnection` and one static `MySqlCommand` for the whole class. The connection is created with no connection string, although a `connectionString` field is built right next to it. Every select helper calls `mySQLcon.Open()` directly. If an earlier call left the connection open, because a reader was never closed or an exception skipped the cleanup, the next `Open()` throws. The catch block inside `DoConn` shows the exception in a MessageBox and then carries on, so the caller has no way of knowing the write failed.

For the connection, I'll build it straight from `connectionString`. Since static field initialisers run in the order they are written, the string field has to come before the connection field, or the constructor would get null. In each select helper I'll call `Close()` just before `Open()`. `MySqlConnection.Close()` on a connection that is already closed does nothing, so this is a cheap way to reset the state. Switching to a connection per call inside `using` would be tidier, but it would touch every caller that reads from the shared command, so I'm not doing that here.

For error reporting, the catch in `DoConn` will set `MainWindow.gotError` and return early instead of falling through. In the settings code, `errorFree` is currently forced to false right after `DB.DataInsert`, and its catch rethrows. There `errorFree` will take the value of `MainWindow.gotError`, and the rethrow goes away so the following `if (!errorFree)` branch actually runs. The naming reads inverted (`errorFree` true means an error happened), but I'm keeping the existing meaning so that branch keeps working. I still need to check where `gotError` is declared and whether anything resets it before each save. If it stays true after one failure, every later save would be reported as failed.

A test should cover three things. A failing insert must set the flag and take the settings code down the failure path. Two select calls in a row without a manual close must both succeed. A successful insert must leave the flag false.